Every report class in JTReports carries its own private copy of the label-building helper and its own 650-pixel page-width constant. The copies have drifted: some take a data table, some do not, and the invoice report quietly special-cases the "belop" field to get number formatting. Alignment or formatting fixes have to be repeated in each report, and it is unclear from the call site how a label will look. I want one consistent way to build labels across the reports, with alignment and format visible where each label is created, and no change to how the invoice report looks.

In the invoice report, labels come from a private NewLabel(s_text, dt, s_field, i_left, i_top, i_labelwidth). It makes a cJTXRLabel, places it, clamps the width to Math.Min(i_labelwidth, i_width - i_left) with i_width at 650, and turns off the style's text alignment priority. It always sets TopLeft. When a field is given it binds Text to that column of the table, and it applies "{0:n2}" only when the field name is "belop". The amount column's TopRight alignment is then set by hand after the label is built. The order, analysis and cost reports each have their own variant with a different parameter list: table or no table, alignment or no alignment, format or no format.

The root problem is duplication plus hidden behaviour. A format rule keyed on a column name inside a helper is easy to miss, and it breaks as soon as another report has a "belop" column that should look different. I will move to one shared NewLabel, probably on cJTReportTemplet. It takes text, table, field, left, top, width, alignment and format, in the form the order report already uses, plus the table. In the invoice report every call will pass TopLeft and a null format, except "belop", which passes TopRight and "{0:n2}" directly. The local helper and the i_width constant then go away.

I could have kept the local helpers and only added parameters, but that would keep four copies that still drift. I could also have kept a fallback that formats "belop" automatically, but the whole point is that format should be stated by the caller.

The shared helper has to reproduce the behaviour the invoice report relies on. It must clamp width against the 650 page width. It must turn off StylePriority.UseTextAlignment so that the given alignment wins. It must set fixed text when the field is null, and bind to the named column with the given format otherwise. The header rows pass a null table and null field with literal text. Their value column sits at 150 with width 500, which reaches exactly 650, so clamping should leave it as is. I still need to check that the shared version accepts a null format without emitting a literal "null" in the binding. The other report classes move to the same signature and pass their own tables: dt_lines, dt_analyses, dt_costs. Any other report that still defines its own NewLabel or i_width needs a look as well.

A test should build an invoice report from a dataset with a t156konteringselement table and check the labels. The "belop" label should be right-aligned with a "{0:n2}" binding. The code and text columns should be left-aligned with no format string. The header value labels should hold the formatted text, with dates formatted by "{0:d}". No label should extend past 650.